The converter class that turns a tax return request into FormML is called RalneriaToFormml. Its builder is RalneriaBuilder, and its variables are named after "ralneria". Those names don't say what the input is: an IRS 1040 return in MeF form. The class, its builder and its parameters should be named for MeF so the converter is easy to find and understand. Callers need to keep working exactly as before under the new names.

This caller works with the partitioned 1099-B security-detail request. It asks the converter whether the payload is imported and keeps the answer as 0 or 1. It then calls transformSecDetailsAndTransResults with the request path, formset id, request type, that flag and the per-partition sales limit. If the filtered remainder on the right of the returned pair is empty, it drops the doOrchestration entry. If there is a left side, it builds a DoOrchestrationRequestResponse that includes getLastParsedTotalSecurityDetailSize(). All three static calls go through RalneriaToFormml. That class is being renamed MefToFormml, along with its builder and its local names, so these references have to follow or the build breaks.

I'm doing a plain rename, not adding a forwarding alias under the old name. Keeping both names would leave the confusing one in use. Signatures, argument order and behaviour all stay the same, so only the qualifier changes here. One detail matters: lastParsedTotalSecurityDetailSize is ThreadStatic and is reset inside transform. Reading it right after the transform call on the same thread still works the same way after the rename. I still need to search the project for any other use of RalneriaToFormml or RalneriaBuilder, including string-based lookups, logger names and tests. A test should check that the isImported flag, the empty-remainder decision and the reported total security detail size are the same as before for a sample return.